The tab control's label-strip code refers to the default label start offset by a name that no longer matches how the control exposes it. The names for this offset, and for the tab control style, appear crossed between the control and its style controller. The parts of the tab control have to agree on these names again so the project builds. Scrolling must keep working as it does today: resetting after a style change, keeping the current label in view, capping scroll-back, and enabling the backward and forward buttons.

In this file the default start offset of the tab labels is read through StnTabLabelStartPosition in six places. A style change resets TabLabelStartPosition to it. Bringing the current label into view shifts the strip right by the difference when the label's Left is below it. Scrolling back caps the start at it. m_tsBtnBackward is enabled only while the start is below it. The related code in the other part of the class is being brought in line at the same time. There, the members read from m_tabStyleController and from CXUITheme.StyledElements take the Stn names. The control-level property this file uses probably goes by the Cyreza name. So the references here have to follow, or they no longer resolve.

I am renaming the references and leaving the logic alone. The arithmetic stays exactly as it is, including the commented example where -100 + 5 + 40 gives -55. The strict less-than and greater-than comparisons also stay unchanged. I could add an alias property that keeps the old name alive, but then there would be two names for one value, which is the kind of mix-up that causes this problem in the first place.

Beyond this file, I still need to check a few things. The style controller must really expose StnTabLabelStartPosition, and the theme's StyledElements must expose StnTabControlStyle. The property used here must be defined under the Cyreza name. No other caller can still use the old spelling. A test should pin the behaviour down. After a style change, the start should equal the default offset and the backward button should be disabled. Scrolling back past the default should clamp to it. A label left of the default should move the strip by the expected amount.